In the grid cell that opens the two-value calculator dialog, the main value should go in slot 1 when the focus setting means "upper" and in slot 2 otherwise. Today the check is tied to the focus value named "first". Pages configured for the upper position therefore get the main and extra values in swapped slots.

Right now the code compares this.moAddCond.FocusAt with ContAnaNom.E_FocusControl.E_First in two places. The first is when filling ccAdditional, where it picks which slot gets the cell's own number and sets FocusPosition to match. The second is after FormCalculator2.ShowCaluculator returns OK, where it decides whether to read the main result from FormCalculator2.Value1 or from the other slot. The focus enumeration now uses E_Up to mean "main value in the upper slot", so the checks need to test for E_Up. Both comparisons have to change together. If only one changes, values written to one slot on setup are read back from the other slot on OK, and the main and extra values get crossed.

Other places that set FocusAt to E_First probably need a look, and so does any code that still expects E_First. Those conditions should move to E_Up consistently, so no caller silently lands in the "else" branch. A test should open the dialog with FocusAt set to E_Up and with another value. It should check which slot holds the main value and where the focus is, and that after OK each value is written back to its own field. It should also check that cancel leaves both values unchanged.